The lobby's message-sending path in namespace Common.Lobby stops compiling once a second, unrelated helper class becomes reachable under the same short name, because the bare `Utility` reference is now ambiguous. Sending must keep packing the payload and header exactly as before.

In the send path, the code packs the message body into the socket buffer after the header offset with a BitPacker. It then writes the header with the message kind and the data size. Both calls go through a bare `Utility`, which has so far resolved to the protocol helpers. This file sits in Common.Lobby, so identifiers from the enclosing Common namespace are also in scope. With more shared code being added under Common, such as the new DataPacker registry, a simple name like `Utility` probably binds to something else or becomes ambiguous.

Renaming the helper class would touch every caller across the project. Adding a using alias would hide the intent. Qualifying the two calls as `Protocol.Utility` is the smallest fix and makes the binding explicit. Other files that call `Utility.Pack` without qualification probably need the same treatment and still need a look. Behaviour should not change, so a round-trip test should still check that the header size plus the payload size equals the buffer length that is sent.